On the vendor bills page, picking a bill from the previous bills list does not reliably bring it back up for editing. It probably fails with a SQLite error while the page works out the bill's balance from the credits used against it. That leaves the bill's reference, expense lines and amounts unshown. A supervisor should be able to open any previous bill and see its reference, its lines and their charge amounts, without a database error. This matters because reviewing and correcting past bills depends on reopening them. A regression test should cover this path.

Opening a previous bill goes through the previous bills tab. A postback on the bill number link in gridPreviousVBs loads that bill into the editor. Loading it fills in the header fields, such as the reference in txtReference, and the expense log lines tied to the VendorBillID. It also computes a balance, which reads the credits already applied to the bill. That balance query is the likely weak point. It was probably written for another database and does not run under SQLite, so the whole load falls over before the lines render. I still need to look at the exact statement in the page's code-behind and rewrite it in a form SQLite accepts. I will keep the rewrite narrow rather than reworking how the balance is derived.

The test runs the page end to end through LoginSite, the same way the existing tests in RecordsSiteTests do, rather than calling the query in isolation. The failure shows up only when the page assembles everything, and the other tests already rely on this harness. I seed a sub employee RST-V2, a bill RST-B1 with reference RST-REF, and one expense line for 80.00 with the description "Rst gravel". I use INSERT OR REPLACE with fixed GUIDs so that reruns against the same database stay stable. The line points at project RST-P1 and expense RST-E1, which other tests in the class presumably create. If they don't, I'll seed those rows here too.

The test should pin down four things. The bill number link can be found in the rendered grid. The postback returns no "SQLite error". The reference is populated. The line description and its $80.00 charge appear. The bill has no credits against it, so the balance query has to cope with an empty set and still let the page render.